When an exception is logged with a format string and arguments, such as saving "{0}" with an argument and an exception whose message contains braces (for example "bad {x}"), the logging call breaks instead of writing the line. This affects the Fatal, Error, Warn, Info and Debug exception overloads. Separately, the plain Fatal and Error calls count errors in statistics under a key that changes depending on whether that log level is enabled, so identical errors can be counted separately. Exception text should be logged verbatim whatever it contains, and repeated errors should always be counted under their raw format.

Each exception overload builds its message as `format + ": " + exception.GetAllMessages()` and passes that, with `args`, to `GetPublishLogMessage`. When `args` is non-empty, that call probably performs composite formatting. Any brace in the exception text then counts as a placeholder, so "bad {x}" makes the whole string an invalid format and the call fails inside the logger. That is the worst place for it to fail, because it happens while the caller is already reporting an error. When `args` is empty, the message is probably used as is, which is why exceptions with braces have not shown up as a problem until they are combined with arguments.

The fix is to escape the braces in the exception text before concatenating it, but only when `args?.Length > 0`. If I escaped unconditionally, the no-argument path would probably print doubled braces literally, because nothing would unescape them. I rely on an `EscapeBraces` string extension for this. I still need to check that it exists or add it, and that it doubles both `{` and `}`. Escaping only the exception part is the key point. The caller's own `format` must keep its real placeholders. The same expression goes into all five exception overloads: Fatal, Error, Debug, Warn and Info.

The second problem is in the plain `Fatal(format, args)` and `Error(format, args)`. Today they reassign `format` to the formatted progress line inside the `IsFatalEnabled` / `IsErrorEnabled` branch. Later, `StatisticsItem?.Error(format)` uses that same variable. As a result, the statistics key is the full formatted line (including argument values) when the level is enabled, but the raw format when it is disabled. The existing comments describe this behaviour rather than fix it. Using a local `msg` for the report and the log call leaves `format` untouched, so statistics always group by the raw format. I will rewrite the comments to say so. I will leave the exception overloads' assignment to `format` as it is, because nothing after it in those branches needs the raw value.

In the test for this change, both edge cases matter. An exception with braces together with arguments must produce a line like "saving a: bad" at ERROR and "saving b: bad" at FATAL, and the call must not throw. The existing test that checks "fatal {x}" with no arguments must still pass with the braces intact. A check that statistics for the same format with different arguments end up under one key would also pin down the second fix, if the statistics API makes that easy to observe.

The timer handling in the working-operation class is being adjusted at the same time, so that ticks stop rescheduling once `Dispose` starts. It is separate from this logging fix and needs nothing in this file.